The main window's code spells out full namespace paths for the UI timer and for the application object, even though the rest of the file already uses short names such as Label, MessageBox and FormStartPosition. The same noise appears elsewhere with regular expressions. The long forms make the code harder to read. I want the short names used consistently, with no change in behaviour.

Right now the form declares and creates `reloj` as `System.Windows.Forms.Timer`. It calls `System.Windows.Forms.Application.ExecutablePath` to get the window icon, and `System.Windows.Forms.Application.Exit()` after the uninstall message. Everywhere else in the file the WinForms types are unqualified, so the namespace is probably already imported, and the short `Timer` and `Application` should resolve to the same types. That means I only need to drop the prefixes, not add a directive here.

The real risk is ambiguity. If this file also imports `System.Threading` or `System.Timers`, a bare `Timer` would clash, and I still need to check the usings before relying on it. `Application` could clash only if WPF is referenced, which seems unlikely. The compiler will catch either case. In the hardware-detection file I do the same for `Regex`, which there needs a `using System.Text.RegularExpressions` directive. The check afterwards is a clean build with no ambiguity errors. The form should still show its icon, the timer should still tick on the UI thread, and the uninstall path should still exit the process.